The bee behaviour script is hard to read because it is full of redundant casts. Nearly every access to `transform`, `gameObject`, `animation`, `rigidbody`, `name` or a collider is wrapped in `((UnityEngine.Component)this)` or `((UnityEngine.Object)...)`. `Destroy` calls double-cast their argument, and a zero is written as `(float)0`. I want the script rewritten in plain, idiomatic Unity C# so its flight and death logic can be followed and maintained. It should behave exactly as it does now. The same cleanup is wanted across the other gameplay scripts so the project reads consistently.

Right now sctBeeInstance reaches most inherited members through an explicit upcast. Examples are `((UnityEngine.Component)this).transform.position`, `((UnityEngine.Object)this).name` and `((UnityEngine.Renderer)this.lineRenderer).material`. `Destroy` is handed `(UnityEngine.Object)((UnityEngine.Component)this).gameObject`. Update is a deep chain of behaviour branches (1 wandering, 5 following the hive's moves, 10/11 dying, 20/21 recalled, 30 stuck to a sphere), so this noise hides the few lines that actually matter, such as the 2-unit height floor or the y < 0 and > 512 distance check before destruction.

None of these casts do anything. The class derives from MonoBehaviour, so `this.transform`, `this.gameObject`, `this.animation`, `this.rigidbody` and `this.name` resolve to the same inherited members without any cast. LineRenderer inherits `material` from Renderer, and Collider inherits `gameObject`, `transform` and `SendMessage` from Component. `collision.gameObject` is already a GameObject, so its `.name` needs no cast. `Object.Destroy` takes a `UnityEngine.Object`, and a GameObject converts to that implicitly. `(float)0` is just `0f`. So I can drop every upcast and leave the member accessed the same.

I want to avoid a larger rewrite here. I could cache `transform` in a field, swap `StartCoroutine_Auto` for `StartCoroutine`, or swap `SetWidth`/`SetVertexCount` for newer properties. Each of those touches API choice or timing rather than just spelling, and mixing them in would make it harder to trust that behaviour is unchanged. I will keep the `(LineRenderer)` downcast on `AddComponent(typeof(LineRenderer))`, because that overload returns a Component and the cast is needed there. I will also keep all the comparisons as they are: the negated `!(x >= 4f)` style, `"Dead bee"` and `"Sphere"` name checks, `Substring(4, 1)` through `Substring(6, 1)` for the ID digits, and the 0.5-second beam timer. Rewriting those to read more naturally is tempting but would risk flipping a bound.

One edge case is that dropping a cast must never change which overload or operator gets picked. For `name`, `transform` and the rest, the member is the same whether reached through the cast or not, since nothing in these classes hides them. Comparisons against null are where I need to look harder. In sctBee, `(UnityEngine.Object)... == (UnityEngine.Object)null` becomes `gobBee.GetComponent(typeof(sctBeeInstance)) == null`. GetComponent returns a Component, which is a UnityEngine.Object, so Unity's overloaded equality still applies. Similar patterns in sctSphere need the same check. Within this file, I should also confirm that `this.animation` and `this.rigidbody` still compile against the engine version in use, as the cast versions evidently do.

The same mechanical cleanup belongs in sctHive, sctFireball, sctBee, sctSphere and probably other scripts, including the `Instantiate((UnityEngine.Object)prefab, ...)` calls. The `(GameObject)` downcast on Instantiate's result has to stay. Since sctBee writes the "Bee0NNN" names that this script parses, I will leave that naming logic, including the `RuntimeServices.op_Addition` usage, as it is, apart from the casts.

Testing should pin down that nothing moves. The project must compile cleanly. Then a play session should show that bees still spawn with their padded names and wander and climb above the floor. Hive damage should still switch bees to guarding or chasing. Bees within 96 of a falling hive should die and fall with gravity, and a flared bee should die. A bee near a sphere should stick, sting and send DeadSuddenly, and a recalled bee should show its vertical beam before being destroyed. `sctFight.sintNuisanceCount` should end at the same value as before for the same run of events.